The Extras > Options dialog is getting a database page, and the backup dialog needs to know which database to back up. Today the only place that knows how the machine settings map to a database connection is the start-up code that opens the database, so any other screen would have to copy that reading and could disagree with it. The stored connection method is never read at all. The database page and the backup should show and use exactly the database the program opens at the next start, including the connection method, with the same defaults when nothing is set.

At start-up, OpenDatabase creates an ApplicationSettings for the executing assembly and fills a DBConnectionParameter inline. It reads DatabaseSystem (default SqlServerCe), SqlCeFilename (default DataStation.sdf under CommonApplicationData, EvvoDor, DataBase), SQLServer, SQLDatabase, SQLLogin and SQLPassword. It then picks "sql" or another dbType from the system and calls InitDatabase. That mapping lives nowhere else, and it ignores the DatabaseConnectionMethod machine setting, so whatever the options page stores there would never be read back.

I could have the options page read the same keys itself. But two copies of the key names and defaults would drift apart, and the page would then show a database other than the one that actually opens. Instead I move the reading into a public static DatabaseConnection that takes an IApplicationSettings, and OpenDatabase calls it with the settings it builds today. The dbType choice and the InitDatabase call stay as they are. Taking the interface rather than building the settings inside lets callers pass their own settings. The options dialog receives an IApplicationSettings, and the tests build ApplicationSettings on a config file of their own. The page, and probably the backup through DBMaintenance, which takes an IDBConnectionParameter, can then start from the same parameters the program uses.

The new method also reads DatabaseConnectionMethod, with DbConnectionMethod.DefaultConnection as the default when the key is missing. Once everything is loaded it sets Modified to false. Assigning the properties probably marks the parameters as changed, and a freshly read set should not look edited, or the page would think there is something to save. The defaults have to stay exactly as they are now, so that a machine with no settings still opens the local compact database. The database page itself, its saving of these same keys, and the backup dialog still need work elsewhere. Whether other callers build connection parameters by hand still needs a look.

A test should check three things. A settings file with nothing in it gives SqlServerCe, the default file path, the default connection method and Modified false. Values written to the machine settings, including DatabaseConnectionMethod, come back through DatabaseConnection. And after the options dialog saves its database page, reopening it on fresh settings shows the saved values.